When a user's session has expired, opening this page crashes with a null reference instead of sending them back to the start page. The page's data-loading calls can also interfere with each other under concurrent requests. Expired sessions should redirect cleanly, and each data call should be independent.

Page_Load reads Session["WebUID"].ToString() directly. Once the session times out, that value is null and the page throws before the forwarder permission check runs. I'll check for null first, redirect to Default.aspx, and return. The return matters because I don't want execution to fall through to the ToString call. A test should load the page with no WebUID in session and confirm it redirects rather than erroring.

The two list-building methods call pr.KeHoachLayHang and then siud.ScripSIUD, assigning the result to ds. None of these three is declared inside the methods, so they probably live as fields shared across the class. If pr accumulates pname and pvalue, or if the methods run concurrently, parameters and results could leak between calls. I'll give each method its own SIUD, Pr and DataSet instead of guarding the shared ones. Whether the old fields are still used elsewhere still needs a look.